Several places in the inspection plan code build file paths by gluing hard-coded backslashes onto directory strings, for example when locating Monitor.exe and MibaGenerator.exe next to the application, or when finding QdbConfiguration.xml. This ties the code to Windows-style separators and breaks when a base directory already ends with a separator. Path building should work regardless of platform and of trailing separators, while the lookup behaviour stays the same.

Today `ExecuteRawDataForFormPlots` concatenates `Application.StartupPath` with "\\Monitor.exe". If that file does not exist, it falls back to a relative "..\\..\\..\\Monitor\\bin\\Debug\\Monitor.exe" route. The CAD handling path does the same for MibaGenerator.exe. The configuration loader and its tests append @"\QdbConfiguration.xml" to `Directories.PiWebBaseDirectory` and `Directories.PiWebAllUserSettingsDir`. Each of these assumes a backslash separator, and if the base string already ends in one, the result probably contains a doubled separator. I will use `Path.Combine`, with each ".." and folder name as its own segment. Writing the pieces with `Path.DirectorySeparatorChar` would also work, but it still leaves the trailing-separator question open.

The fallback logic and the `File.Exists` checks stay untouched, so only the strings change. `UserFile` in `SettingsTests` already appends "QdbConfiguration.xml" with no separator. That suggests `PiWebUserSettingsDir` ends with one, so I will leave it alone for now and check it later. One caveat: `Path.Combine` discards earlier parts if a later segment is rooted, and none of these literals are. A test should confirm that the settings paths resolve to the same files as before on Windows.